The Habitat window under View > Habitat opens, but nothing on it works. The dashboard charts and counters never fill, and the refresh icon does nothing. Clicking the help label or icon does not go to the About tab. The Windows 7, Windows 8, Linux and Mac agent panels, and the agent status, license and script manager icons, open nothing. The plugin tiles show blank images with no name. The window should load its data when it opens and reload on refresh. Every clickable item should do its job, so the window is usable from the Control Center.

Right now the help region has lbl_Help_Click and pbox_Help_Click, which both call NeedHelp. Neither has a Handles clause, so no click ever reaches them. I also need a NeedHelp that simply sets HabitatTabGroup.SelectedTab to AboutTab, and I should check that no other definition of it exists before I add one. The rest of the window has the same gap. Nothing hooks Load, the refresh picture box, the OS panels or the tool icons. There is also no constructor that takes the host, so myICC and myICC2 are never set, and the tools that need the host cannot be opened.

The root cause is wiring, not logic. The data subs Chart2Data through Chart11Data, the getTickets and getNewAgents subs, and LoadOSTypeChartData are all there, but nothing calls them. So I will add a constructor that takes LabTech.Interfaces.IControlCenter. It calls InitializeComponent, stores the host in both fields, and builds SquidLicense from it. Startup and refresh share one LoadDashboard handler for Me.Load and pbox_RefreshDashboard.Click, so the two paths cannot drift apart. I use Handles clauses instead of AddHandler calls in the constructor because the controls are WithEvents designer fields, and the help subs take that style too.

A reload has a catch: the data subs change a chart's title when they find nothing to show. If I do nothing, a title that said "no data" once keeps saying it after new data arrives. Before running the subs, LoadDashboard copies each chart's Text back into Titles(0). That only works if every chart's Text in the designer holds its real title, so I need to check that for Chart2 through Chart11, Chart_OS10Type and Chart_WindowsServerOS.

For the OS panels I will write one OSPanel_Click rather than sixteen small handlers. Each panel keeps in its Tag the OS text that its count matches. A click on a label is taken as a click on its parent panel, and the handler opens HabitatConsoleAgentOSViewer with that Tag. So each of the four panels needs its Tag set in the designer, and every label I list must sit directly inside its panel. The tool icons, plus the OS viewer, go through one OpenTool helper. If Show throws, it logs through myICC.LogMessage with the form's Name and the error message, so a broken tool cannot take down the Control Center. The script manager icon is still named PictureBox4 in the designer. Its handler gets a clearer name even though the control keeps its odd one.

The plugin icons are blank placeholders. In the constructor I will paint each tile's tooltip text centred on it, in dim gray with word wrap. I pick the tiles as picture boxes in Panel_Plugins wider than 100 pixels, plus pbox_RefreshDashboard. That width filter is a guess about which boxes are tiles, so I should look at the designer sizes to be sure it leaves out the small icons.

Outside this file, clsMenus probably has to create the window with the host, bring back an open one instead of making a second, and build a new one once it is closed. Tests should open the window the way the host does, through the first View menu item. They should then check that there is only ever one window and that clicking lbl_Help selects AboutTab. For the dashboard, a test should insert tickets and computers, click refresh, and check that Chart2's New, Open and Stalled values and Chart6's All and Offline values rise by exactly the amounts inserted. It should also check that Chart2's title is back to "Tickets by Status".